The phone calendar service gives the app's screens wrong data in three ways. Asking for events over a range returns only events that span the whole range, not the events that fall inside it. Events from calendars the caller did not ask for are returned as well. Writable calendars are reported as read-only, and read-only ones as writable. On devices west of UTC, all-day events also show up a day early. Screens need the events that overlap the requested days, only from the chosen calendars, with correct writability and all-day dates.

Today `GetEvents` ends with a filter that keeps an event only if its end date is on or after `end.Date` and its start date is on or before `start.Date`. That is the test for an event covering the whole range. For a single day it happens to mean "touches that day", which is probably why nobody noticed. For a multi-day range it drops every event that sits inside it. The overlap test needs the bounds swapped: end on or after the first day and start on or before the last day. Nothing in that final filter looks at the `calendars` argument either, so I will add a check against each event's `CalendarIdentifier`. A null list means all calendars, as before. It is worth checking whether the cursor query already narrows by calendar. Filtering here is cheap and makes the contract hold either way.

In `GetCalendar`, `Readonly` is currently set true exactly for the contributor, editor, owner and root access levels, which are the levels that can write. The comment describes the same backwards logic. I am negating the whole expression rather than listing the read-only levels, because any level not in the writable set should count as read-only. That includes levels I have not thought about. The comment has to be rewritten to match.

For all-day events, `GetEvent` converts both timestamps to `LocalDateTime`. It already subtracts 86400 from the end when the end is after the start, so a one-day event's end lands on its own day. All-day events are stored from UTC midnight to UTC midnight, though. Converting to local time west of UTC moves them to the previous evening, and the date slips back a day. Reading them through `UtcDateTime` keeps the calendar date as stored. Timed events stay in local time.

A test should cover three things. First, a writable calendar reports `Readonly` false. Second, a range query restricted to one calendar returns only that calendar's event, even when another calendar has an event on the same day, and the event lies strictly inside the range. Third, with the time zone set to something like America/New_York, a one-day all-day event has `StartDateTime` and `EndDateTime` both equal to its day, and a single-day query finds it. The test must restore `TZ` and clear the cached zone data afterwards.